On Mono, adding a new rule in the bank rule editor and clicking into its column cell can break the editor. The first edit of a combo box cell fires the editing-control event with no control attached, and the handler dereferences it. Adding a rule, filling it in and saving should work without an error, and the rule should end up in the database.

In the rule editor, FeltetelekDGV_EditingControlShowing removes FokonyviSzamla_Keypress from e.Control before it attaches anything, because editing controls are reused between cells. Under Mono, the first edit of a combo box cell raises this event while e.Control is null, so that first line throws. The user never gets as far as filling in the new rule. The fix is to return early when there is no editing control. A try/catch, or a check made later in the handler, would hide the null dereference rather than avoid it. Returning early costs nothing, because the digit filter only matters for the account-number text column, not for the combo box.

The regression test opens the conditions dialog from the screen through ConditionsButton_Click and adds a rule with UjFeltetelButton_Click. It then makes the new row's OszlopMegnevezese cell current and begins and ends an edit on it, which is the Mono first-combo-edit path. After that it sets Feltetel to "posta" and FokonyviSzam to "5291" and saves with MentesButton_Click. If the form is still visible, a finally block presses Kilépés so that the test fails instead of hanging. The test then checks that exactly one condition was added and that its Muvelet, TranzakcioTipusa, FeltetelErtek and FokonyviSzam are "=", "j", "posta" and "5291". The column value is deliberately not asserted, because on Mono that first combo edit leaves it empty.